In the closing-entry generation form under Contabilidad, the list holding the entries returned by the closing process is named as if it held opening entries ("Apertura"). The list is filled from USP_ASIENTO_CIERRE and bound to the results grid. The misleading name makes the form harder to read, and it invites confusion with the opening-entry logic. The field should be named for what it holds. Behaviour should not change at all.

The form keeps a private List of Entidades.DtoAsientoCierre called lstAsientosApertura. When the user generates, it is assigned the result of ocapa.USP_ASIENTO_CIERRE, which is called with the company, period, sub-journal, date, user, exchange class, exchange rate and the profit and loss accounts. On success, after the "Proceso Culminado Satisfactoriamente" alert, it becomes the DataSource of dgvRegistros. The element type and the stored procedure both say "cierre", so the "Apertura" name is simply wrong. It looks like a leftover from the opening-entry form.

I rename the field to lstAsientosCierre to match its type and its source. I'm not changing the type, the initializer or any logic. I could add a comment instead of renaming, but that would leave the wrong name in every reader's path. Since the field is private, the rename stays inside this class. I still need to search the rest of the file for any other use of lstAsientosApertura, for example an export or a confirm handler, so that none is left pointing at a missing name. I also need to check the designer partial, if there is one. The same naming cleanup is happening in sibling forms, such as lstExtornoAsientos becoming lstAsientosAlmacen and userCtacte becoming lstCuentas, so this fits that pass.

There is no behaviour to pin down beyond what exists today. The check is that the project compiles. A quick manual run should still fill the grid with the closing entries after a successful generation.